EditMerger builds its merged diff from hunks of `lr2.DiffHunk`, a type with an unclear name whose fields are cryptic. The other diff users (DiffUtils, the outline builder) are moving to a readable sequence-diff type. EditMerger should produce the same hunks using that shared type, so all diff code agrees on one representation.

Today EditMerger collects `lr2.DiffHunk` values into its collector list. It fills them with v01 and cq9 set from item.Start, adjusted by delta and the operation offsets, and with further fields in the same initialisers. The new `SequenceDiff.DiffHunk` struct keeps v01, cq9, a3c and sl5 as settable properties over StartA, StartB, CountA and CountB. So I can swap the type name in the list and in the two object initialisers and leave the field assignments alone. Renaming every assignment to StartA and the others would be cleaner, but it would widen the edit and risk slips in the delta arithmetic.

Whatever consumes the collector afterwards probably has to accept the new type too; DiffUtils already aliases DiffHunk to SequenceDiff.DiffHunk, which suggests that path is covered, but it needs a look. A test should merge several edits, including a nested sub-diff, and check that the resulting text is unchanged from before.